When the notes request is slow and the user leaves the screen before the answer arrives, the app can crash. Once detached, the fragment no longer has an activity to run the UI callback on. Loading notes should finish without crashing even if the user navigates away mid-request.

Right now the notes loader shows a ProgressDialog, starts a thread, and calls this.Activity.RunOnUiThread. Inside that, it awaits APIClient.getInstance().GetNotes and, in the ContinueWith, calls this.Activity.RunOnUiThread a second time. On a Xamarin fragment, Activity is read each time it is used. After the fragment is detached it returns null, so the continuation throws a NullReferenceException when the response comes back late. The fix is to read the activity once at the top of the IsNetworkAvailable branch, into a local, and have both RunOnUiThread calls use that reference.

I am choosing this over a null check on Activity, because a null check would leave the ProgressDialog showing and drop the result silently. Capturing the activity means the callback still runs and can dismiss the dialog.

The body inside the try still needs a look. If it touches this.Resources or other fragment state, it may fail the same way after detach. A test should detach the fragment before GetNotes completes and assert that nothing throws.